When work items are generated from a workflow model, each new work item is given the model item's own row Id as its ItemId instead of the Id of the underlying item it refers to. The work items therefore point at the wrong item and cannot be traced back to the real one. The work list filtering for WorkFlow also needs one single place to live.

In this part of the partial WorkFlowAppService, the loop that builds work items from model items sets ItemId = modelItem.Id. That Id is the model item row's own key, not the item it references. The model item probably exposes an ItemId for the actual item, and the other CreateWorksAsync path in the partial class needs the same change from item.Id to item.ItemId. Both loops then call workItem.Update with the source row, so only the ItemId assignment needs to change. I should check that ItemId on the source type is the right type and is always populated. A null or empty value would now carry into the work item quietly instead of giving a wrong but non-empty id.

This file also overrides CreateFilteredQueryAsync, with WhereIf Contains filters on WorkFlowCode, WorkFlowName, ModelType and ObjectName. The other part of the partial class also overrides CreateFilteredQueryAsync. Two overrides of one method in a partial class will not compile, so I am taking it out here and moving the filters into the other override. A test should create works from a model and check that each work item's ItemId equals the source's ItemId and not its Id. It should also check that the name and code filters still narrow the list.